The settings code in the PelvoRa namespace is hard to read. The lookup helper getDS takes parameters named D, V and R, so a caller cannot tell from the signature that they mean a settings dictionary, a key and a fallback value. Several loops and builders name their XML node "fav", left over from favourites code, even when the node is a BLINK stick or a new TASK. Two lines also end in a stray double semicolon. Please tidy these names and the stray punctuation so the code says what it handles. Behaviour must stay exactly the same.

The helper getDS currently takes a Dictionary<string, string> named D, a string V and an optional string R defaulting to empty. It starts `ret` from R and calls TryGetValue on D with V. If the value it finds is not null, it goes on into further handling. The single-letter names give no hint of intent. The dictionary holds settings, V is the name being looked up, and R is what comes back when nothing is found. I am renaming them to settings, name and defaultValue, which match that meaning.

The rename has one risk. If any caller uses named arguments such as `R: "x"`, those calls stop compiling, so I need to search the project for getDS with a colon after the parameter. Positional calls are unaffected. The optional parameter keeps the same empty-string default, so callers that omit it behave the same way.

The other names come from a favourites block that was probably copied elsewhere. In the task-saving code, the branch commented "new" builds a TASK element called `fav`. It gives the element a fresh Guid UID in "N" format and sets FREQ, CMD, ARGS, OK and SHOW from `tsk`, then appends it to `parent`. I am renaming that element to newtsk. Two methods read BLINK nodes: one reads all of them from //SETTINGS/BLINKS/BLINK, and the other filters by a NUM attribute. Both loop over each node as `fav` and copy UID, SERIAL and NUM into a bStick. In those loops `stick` is the accurate name. All of these are locals, so renaming them cannot affect anything outside their own scope. I only need to confirm that no other variable named stick or newtsk is already in scope there. The loop variable sits next to the XmlNodeList `sticks`, which is a different identifier, so there is no clash.

I am deliberately not restructuring anything. The two BLINK readers duplicate each other, and they could share one helper that takes an XPath. The reader-creation blocks for LLRPREADERS and USBREADERS follow the same pattern as each other. Merging either pair would change more than this tidy-up needs and would make review harder. Keeping the work to renames means anyone reviewing it only has to confirm that each old identifier is replaced everywhere in its scope.

The stray `; ;` after the SelectSingleNode calls for //SETTINGS/LLRPREADERS and //SETTINGS/USBREADERS is an empty statement. It compiles and does nothing, so removing it has no effect beyond cleaning up the line.

I am not adding any new behaviour, so there is nothing new to test. The best check is that the project still builds and that existing settings round-trip unchanged. A useful regression test would call getDS with a missing key and confirm it returns the supplied default, and with no default confirm it returns the empty string. Another test would save a task, reload the XML, and assert that the TASK element has the same attributes. Loading BLINK entries, both unfiltered and by NUM, should produce the same bStick lists as before.